The main menu's Load list finds saves by scanning the Saves folder itself. To do that it repeats Save_Load_Handler's folder path and ".sav" naming. If the handler ever changes where or how it writes saves, the menu silently shows the wrong list. The save handler should be the only place that knows how saves are stored and named.

Right now the main menu rebuilds the "Load" container by forming Application.dataPath + "/Saves/" on its own. If that directory exists, it lists "*.sav" files, sorts them with StringComparer.Ordinal, strips each one to its name without extension, and hands that name to Save_Load_Handler.Load. A comment even admits the coupling: it restates how the handler writes files. The handler builds the same path in GetSavePath and in Save, so the layout is spelled out in three places. I'd rather pull the folder into a single private helper in Save_Load_Handler. A public method next to it should return the sorted save names, and the menu should just loop over that array.

The behaviour has to stay the same. A missing folder gives an empty list rather than an exception. The order is still ordinal by full path, which within one folder matches file name order, extension included. The names must be exactly what Load expects. A test should pin down that a missing folder yields zero entries, that names come back without extension and in ordinal order, and that a name saved via Save appears in the list. The menu still needs a look afterwards for now-unused usings.